Two sales bugs need fixing. First, when the megaphone video's customer rush is cut short because the player leaves the hall, for example by tapping the make button, the customer speed-up stays switched on with no countdown left to switch it off. Customers keep arriving fast indefinitely. Leaving early should end the rush. Second, good-quality bread left on the trays is sometimes paid one coin too much at the next start. A good toast priced 25 should pay exactly 30, a fifth more. Both bugs distort the shop's income and pacing, and tests should pin each one down.

The rush comes from BalloonTime's CountDownTimer coroutine. It sets DB.D_CustomerSpeedUp to true and clears the flag only when its loop finishes. OnDisable is empty. Unity stops a coroutine when its object is disabled, so leaving the hall mid-countdown kills the loop before it can reset the flag, and the existing comment says as much. Clearing the flag in OnDisable is the narrowest fix because it ties the flag to the lifetime of the countdown that set it. The other route would be to reset the flag wherever the hall is left, but there is probably more than one exit path, and I would have to find every one. Re-enabling the object starts a fresh countdown, which sets the flag again, so nothing is lost. One thing to check is whether anything else sets D_CustomerSpeedUp and relies on it surviving a BalloonTime disable. I should also look at whether BalloonTime ever gets disabled while no rush is running, since the flag would then be cleared for nothing.

The tray bug is in EventTrayBread. A good bread's price is multiplied by 1.2f and then rounded up with Mathf.Ceil. In single-precision floats, 25 times 1.2f comes out as 30.000001, and rounding that up gives 31. Writing the correction as f * 6f / 5f gives 150 divided by 5, which is exactly 30, so a whole result stays whole and Ceil leaves it alone. Values that are truly fractional, like 26 giving 31.2, still round up to 32 as the comment says. Rounding the result before taking the ceiling would also work, but it adds a tolerance I would have to justify. The exact formulation is simpler.

In the customer tests, the megaphone sequence is needed twice: go outside, watch the ad, confirm, close the stamp popup, and assert that the speed-up flag is on. I will pull it into a small Rush helper so the existing test and the new one share it. The new test starts a rush, taps Canvas/SafeArea_Com/ui_MainButtons/g_Make, waits a second and asserts D_CustomerSpeedUp is false. That only holds if leaving the hall actually disables the BalloonTime object, which I should confirm.

For the tray test, I add a Toast@good to the existing Mini and Roll@good, which together pay 28. The total should become 58. That comes to 30 for the toast, so the test pins down the exact case that would come out as 59 under the old multiplication. The test also has to keep showing that relaunching the main scene doesn't pay a second time.